In this dialog, cancelling does not undo anything. The bindings write every edit to a function straight into the live objects, so the enable switch, parameter values and command timers stay changed after Cancel. Cancel should leave every function exactly as it was before the dialog opened.

Right now ShowDialog(IView owner) sets the owner and returns whether the window's ShowDialog result was true. Nothing is restored on any other result. Because the bindings edit the Functions directly, Cancel or closing the window keeps every change. Swapping the bindings for an edit buffer would touch the whole view. I'd rather snapshot each function before showing the dialog and write the snapshot back when the result isn't true. For each one I keep UncheckedEnabled, probably the raw switch without whatever gating Enabled applies, plus a Clone() for parameters and timers.

On restore, I write back the original objects' values and timer collection instead of replacing the objects, so anything holding them stays valid. I need to confirm that Clone() copies parameters deeply, that GetParameter finds every ID, and that CommandTimers.Clear/Add notify the UI. A test should edit all three kinds of data, cancel, and check they're back, and also check that OK keeps the edits.